The bank-deposit follow-up screen, frmRemiseEnBanqueSuite, no longer builds against the shared kernel and report code. It still uses older names for the parameter-reading type, the preview print mode, and the bank-deposit report's sort modes, and those names are gone. The screen has to build again and behave as before. It should restore the saved Yes/No options, skip the deposit-slip phase when no slip is configured for cheques or cards, and print or preview the deposit report in the same four sort orders. Cashiers use this screen to close bank deposits.

Today the form reads its saved choices with LireParametre and TypeParametre.Entier. There are three per-user options: subtotals, chronological order, and printing references. It treats 0 as No and any other value as Yes. It also reads two VAF flags, PASBORDEREAUCHQ and PASBORDEREAUCB, and compares them with 1. In the Next handler those flags let cheques or cards jump from phase 1 straight to phase 3. In validation the same flags decide whether to ask before going ahead. The preview paths pass Kernel.eModeImpression.Previsualisation. The report is built with an unqualified frmRemiseEnBanque and sort values such as tri.StccSsTot.

These names no longer match what the rest of the code base uses. frmTraitementTPSuite is moving from TypeParametre.Standard to TypeParametre.Valeur, and from Previsualisation and Edition to Apercu and Impression. frmFicheImmo now compares against eModeImpression.Impression. So the parameter type and the print-mode enum have settled on Valeur and Apercu/Impression, and this form has to follow. The least risky fix is to rename at each call site. I won't add a local alias or keep shims for the old names. A shim would hide the mismatch and leave two spellings in use.

The report type needs more care. Leaving frmRemiseEnBanque unqualified is probably ambiguous now, or resolves to the wrong type. I will write Report.frmRemiseEnBanque both for the tri enum and for the constructor. The sort values must map by meaning, not by position. The subtotals-with-chronological case (StccSsTot) becomes bqechrono, and subtotals-alphabetical (StcaSsTot) becomes bqealpha. Without subtotals, chronological (StccccSsRupt) becomes chrono and alphabetical (StcaccSsRupt) becomes alpha. Swapping any two would print the report in the wrong order and would still compile, so I have to keep the radio-button logic intact and only change the targets. I should also confirm that the constructor still takes the mode, owner, tri, the two integers, the reference flag and the deposit date in that order.

One thing still needs a look. ApercuEtImpression declares its parameter as OutilsReport.eModeImpression, yet the preview handlers pass Kernel.eModeImpression.Apercu. This only works if both names refer to the same enum. I should check how they are imported before I trust the build. The print handler, ImprimerToolStripMenuItem_Click, may also still use an old member such as Edition. The same goes for any check that records that printing was attempted. If so, those need the Impression name as well, matching frmTraitementTPSuite.

On behaviour, I want reading with Valeur to return the stored number the way Entier did, so that the comparisons with 0 and 1 keep their meaning. I still need to check what LireParametre returns for a missing parameter. If it returns 0, a fresh user gets No for subtotals and references, and the screen does not skip the deposit-slip phase. That matches the comment that SauverValeursDefaut writes back exactly 0 or 1. Account "7" keeps its forced No on references, because that branch is untouched apart from the parameter type.

A test should pin down four things. First, the four radio combinations produce bqechrono, bqealpha, chrono and alpha respectively. Second, with PASBORDEREAUCHQ set to 1 and the label "Chèques", Next goes from phase 1 to phase 3, and the same holds for cards with PASBORDEREAUCB. Third, saved values of 0 and 1 restore the matching radio buttons. Fourth, preview opens the report in Apercu mode. Beyond that, the main check is a clean build of the whole project.